The garden scene tests cover too little of how a creature behaves. The bomb test only checks that a bomb sets a creature burning, not a cake dropped in the garden. Nothing tests a creature standing on the ground, which should hop and chatter with its two voice clips without sinking or drifting off its height. Nothing tests a creature that lands in the water, which should splash, cry, lose life and finally drown and leave its parent. Please add garden tests for these cases so that changes to movement, water handling or bomb burning can't break them unnoticed.

The bomb test today drops a creature, fires the bomb twice and checks that the creature gets a BombTorch child, a raised actionType and a long namidaTime. It then checks that the bomb is gone after two seconds. Cakes also sit on the esa layer and should catch fire, but nothing checks that. I can extend the same test. I click GuiCake before the bombs, take the cake through Get<Esa>("GuiCake").esa, move the remaining bomb onto the cake's position, wait a couple of frames and expect a BombTorch(Clone) under it. That keeps one fixture and one two-second wait rather than two. The garden builder probably needs the cake prefabs to be able to burn, and they now get a "Food" tag.

The scene geometry also has to change for the ground and water tests. Ground and water must sit above y = 3, because below that DropStopper sends everything back up. So the ground box moves to y 2.5 and the water to y 3 at z 35 with a height of 2. A creature placed at 0, 3.5, 0 then stands on the ground, and one at 0, 3.5, 35 is in the water. The effects test that spawns a WaterSound uses the old position, so it has to move to the new water spot.

For the ground test I set taichou to 1.5 so the hop and the voice come sooner. Then I step in 0.02 s waits for up to 500 frames. On each frame I assert that grounded holds exactly one contact. A hop counts when the rigidbody's vertical velocity is exactly 5, and chatter counts when the AudioSource clip is clip01 or clip02. At the end both must have happened and the y position must still be exactly 3.5. Exact float comparisons only hold if the movement code sets those values directly, so this pins that behaviour down.

For the water test I expect the following after one second:
- the position is held at 0, 3.5, 35;
- the upward velocity is 10;
- at least two WaterSound clones exist;
- a Naki clone exists;
- the creature is still parented under ParentReimu.

After another twenty seconds jumyou should be 60, actionType 17 and the parent null, which means it has drowned. These numbers assume the current YukkuriMove water logic, so I need to check that logic before relying on them.